The JSON helper's two response methods are misspelled as "preprare", and every controller calls them under that name. The typo makes the code harder to read and search. They should be named prepareJsonResponse and prepareTextResponse, with every caller updated.

The helper in the Utilities namespace exposes preprareJsonResponse and preprareTextResponse. Each one clears the response, sets a content type and ends the request. The user controller calls them from List, Add, Update and Delete, and the event and contribution controllers call them many more times. The misspelling spreads into every call site, and anyone who types the natural name gets a compile error. Keeping the old names as forwarding aliases would leave two spellings to maintain. A straight rename is cleaner because the methods are probably only called inside this project.

The rename changes no behaviour: the arguments stay the same and the Clear and End semantics are untouched. So there is nothing new to test beyond making sure the project still builds with no reference to the old spelling. I still need to search the remaining controllers and any views or scripts, though a client calling by URL would not be affected. The small cleanups in the services, which inline the temporary variables in getAll and Update, are also behaviour-neutral.